The Mono workaround in MyTreeView's node drawing works out where the image goes in two separate places, once for the check box and once for the image itself. Each uses its own arithmetic, and neither says which Mono layout it relies on. I'd like this made easier to follow and kept consistent, with no change to where anything is drawn on screen.

Today OnDrawNode, when running on Mono with default drawing, draws the check box for nodes deeper than level 1 and the node image itself. The check box X comes from e.Node.Bounds.Left + 5 - Indent minus the image width plus 3 (or 0 without an ImageList), and then one more pixel is subtracted at the call site. The image X is computed separately as e.Node.Bounds.Left - ImageSize.Width - 3. Both expressions encode the same fact: the text sits 3 pixels right of the image slot, and the image slot sits right of the box. That isn't obvious because the +5 and the -1 are split across two lines.

I'll compute the image's left edge once, with a comment stating the Mono layout assumption. The check box becomes that value + 4 - Indent, and the image is drawn at that value directly. Working it through, Bounds.Left + 5 - Indent - W - 3 - 1 equals Bounds.Left - W - 3 + 4 - Indent, and the image position matches for the ImageList case. So the output is unchanged. The ImageList-is-Nothing case still gives a zero offset, and the image draw stays guarded by the existing null and index checks. A test should pin down that the check box and image land at exactly the same pixels as before, both with and without an ImageList.